The level-scene test fixture has drifted from how it is used. Its summary still describes an older hand (a "Pad" helper) and leaves out things tests rely on: fresh progress and settings on load, where the player stands, where the inventory slots sit, and how clicks map to walk directions. The slots also sit high enough on screen that they can catch clicks meant for the world once the inventory is put away. Unused members make it unclear what a test may touch. The fixture should be accurate, minimal, and keep its slots out of the way.

The fixture builds a level as Unity would: camera, player, inventory with tabs and slots, subtitle box, voice lines and ground. Its summary is the only map a test author has of that world. The summary says Load sets the Steam platform and runs the first frames, and that the hand is Click, PointAt, Pad and RunUntil. That no longer reflects the hand a test works with, which I believe is now PadPress, Stick and FinishClip alongside Click, PointAt and RunUntil. I need to check those names against the rest of the file before I put them in the summary. It also says nothing about Load starting a new GameProgress and new GameSettings, which is probably why tests can run in any order.

The real problem is the slot row. Each slot is a Thing on the "Item" layer at x = -150 + 40·i, y = -80, z = -50, sized 30 × 30. With orthographicSize 100 the screen spans y from -100 to 100. A row centred at -80 reaches up to about -65, well into the playfield. The slots stay in use after the inventory is put away, and they sit at z = -50, in front of the ground and the player at z = -5. So a world click aimed low on the screen can hit a slot first. Moving the row to y = -95 keeps it on the bottom edge. A 30-unit slot then covers roughly -110 to -80 and leaves most of the screen to the ground, the player and other things. I am not trying to make slots disappear when the inventory closes. The inventory's own behaviour decides that, and the fixture should mirror the game, not change it.

The summary should also state the geometry tests lean on. The player is at z = -5, so it is hit like a Thing. The slots lie along the bottom edge and stay in use. Walking directions are read in x and z while the screen shows x and y, so a left or right click gives Walk_Left or Walk_Right. Someone writing a walk test would otherwise try to reason about up and down clicks and get it wrong.

Then the clean-up. ItemsTab and SettingsTab are public fields that only hold the same objects assigned to Inventory.itemsButton and Inventory.settingsButton. If nothing reads them, I keep the assignments to the inventory and drop the fields. NotesTab stays because it is probably still used. The static Get<T> reflection reader looks unused too; its twin setter stays. The Pewter.Core.Messaging import appears to serve nothing here. Since only this file changes, I have to confirm across the test assembly that no test refers to ItemsTab, SettingsTab or LevelScene.Get, or the build breaks.

For tests, the thing to pin down is that a click on the ground at a low but ordinary height, with the inventory closed, walks the player and is not swallowed by a slot. Another test should click a slot at y = -95 and check that it still reaches the item logic. An existing walk test that clicks left and right should still expect Walk_Left and Walk_Right. If any test hard-codes slot positions at y = -80, it needs to follow the new row.